Several identifiers in the Revit plugin are misspelled. Examples are the dispatcher field in the external event manager, the deferred queue action variable in a view model, and the URL download helper in the model entities. These typos make the code harder to read and search, and they tend to get copied into new code. Correct the spellings throughout the project without changing any behavior.

In ExternalEventManager the constructor captures the constructing thread's dispatcher and stores it in a private field named revitsDispacther. Both blocking paths use that field for the empty Invoke. One is the method that raises the event and then waits. The other is EnqueueItem, which invokes only when free.WaitOne(1) succeeds. The misspelling is only cosmetic, but it is exactly the kind of thing someone searching for "Dispatcher" misses. I rename it to revitsDispatcher. The field is private, so the constructor assignment and the two Invoke sites should be the only references in this class. The compiler will catch any I miss. Nothing about timing, locking or the Raise-then-Invoke order changes.

The same pass covers the other typos. In the view model, defferedAction becomes deferredAction, a local, so only that method is touched. In the model entities, the private GenerateDownlaodFunctionFromURL becomes GenerateDownloadFunctionFromURL, along with its two call sites for the "url" and "base64url" formats. I prefer real renames over comments or aliases, because aliases keep the bad names searchable and add noise. I should still check other files for the same misspellings, and check anything that reflects on member names, though private members make that unlikely. Since behavior is identical, a clean build plus the existing tests is the right check. No new test is needed beyond confirming the queue and download paths still work.